The VoP name update dialog behaves wrongly in two ways. Opening it repeatedly keeps adding another set of IBAN, order name and actual name columns, and stale rows remain. Failed updates stay silent for companies that use the customer ID. Each fill should show exactly one clean set of columns and rows, and the error message should appear for every failed update.

Today FillVopNameList appends three ColumnInfo entries (IBAN, OrderName, ActualName) to VopNameList.Columns without clearing anything. Each call therefore stacks another set of columns, and any rows already in VopNameList.Values probably remain too. I'll clear both Columns and Values at the start so that repeated calls give one set of columns and only the current rows. Clearing only the columns would still leave old rows mixed with new ones. The old comment describing the appending behaviour has to be rewritten.

In the update loop, the error path runs only when `!updated && !company.KundenID`. Companies with KundenID set therefore never see doUpateErroMesg, and the alias is never reset to null for them. I'll make the condition depend on `updated` alone, so every failure reports the error and clears vopName.Alias. Tests should check that calling the fill twice leaves three columns and only the new rows. They should also check that a failed update with KundenID true now shows the message and nulls the alias.